A level item in the level select does not refresh when the player's current level changes while it stays unlocked. After the player advances and the menu reopens, already-unlocked items keep stale visuals. Each item should redraw whenever the player's progress no longer matches what it last showed.

Right now OnEnable in LevelItemUI skips redrawing an unlocked item when TxtLevel is already active in the hierarchy and _isStart is false. That early return only asks whether the item is still unlocked. It never asks whether PlayerInfo.CurrentLevel has moved since the last draw. So when the player clears a level, items that were already unlocked keep their old look. The code that follows the check paints state that depends on CurrentLevel, for example the Dots colors, and that is probably what goes stale. _previousLevel is declared but never set on this path, so it looks like the obvious place to remember what the item was drawn for.

I'll assign _previousLevel = CurrentLevel at the end of OnEnable, right next to _isStart = false. I'll also make the early return require that _previousLevel equals the current CurrentLevel. I'm keeping the skip rather than dropping it so an unchanged item still avoids a redraw. The doc comment on _isStart should describe the new condition. The locked branch never hits this early return, so it is unaffected. On the first pass _isStart still forces a full draw. A test should enable an unlocked item, raise CurrentLevel while staying at or above Level, re-enable the item and check that it redraws. It should also check that re-enabling with no change still skips the redraw.